Calls to Unity's Instantiate and Resources.Load across the codebase still carry casts that the generic overloads make unnecessary, such as "as T", "as GameObject", "as UnityEngine.Object" and "(GameObject)". The casts add noise and IDE warnings. The cleanup should change no behaviour.

In PrefabManager, the prefab-instantiation path calls UnityEngine.Object.Instantiate(prefab) and then casts the result with "as T". The generic Instantiate<T> already returns T, so that cast does nothing. In the loading path, the result of Resources.Load<T>(path) is cast "as UnityEngine.Object" before it is stored in a UnityEngine.Object local. T is probably constrained to UnityEngine.Object, which would make this an implicit upcast. I still need to check the constraint: without it, dropping the cast would not compile.

I prefer dropping the casts to replacing them with explicit generic arguments, because type inference already picks the right overload. The null and failure checks stay as they are, "if(!obj)" with its LogError, and so does the caching under noDestroy. The same cleanup goes into Player, SkillGuiderMgr, ScrollViewExtension, UITaskList and PlayScreenVfxEffect. In PlayScreenVfxEffect, removing the (GameObject) cast on cloneObj only compiles if that field is already typed GameObject, so I have to confirm that. A test should show that loading a missing path still returns null and logs, and that a valid prefab still instantiates and caches.